Every MobKind has to be built with an experience reward and a drop chance, even for kinds where neither matters. Sending a kind over the network also means reaching into its species by hand each time. Constructing a kind should be lighter, and turning one into its wire number should be a single, uniform step.

Today the positional record MobKind requires every parameter, ExperienceReward and DropChance included. Any call site that only cares about movement, attack or aggro data still has to supply both. I'll give them defaults of 0 and 0f. They are the last two positional parameters, so defaulting them is legal and leaves every existing call that passes them unchanged. A zero reward and zero drop chance is the plainest neutral meaning. Probably some existing callers already pass zeros and could drop them, but that is optional.

For the wire, a kind is identified by its Species, cast to a byte. I'll add an explicit conversion operator from MobKind to byte that does exactly that, rather than a named helper method. Making it explicit keeps a kind from quietly turning into a number in arithmetic or overload resolution. Callers elsewhere that serialise a kind probably still cast Species by hand, and those need a look so they can switch to the conversion. The operator does not guard against a null kind, so passing null would fail inside it. A test should pin down that a kind built without the last two arguments has reward 0 and drop chance 0. It should also check that casting a kind gives the same byte as its Species cast directly.